Creating an actuación from a multi-row selection opens a new edit window for every selected row, each holding a growing, overlapping set of clients or expedientes. It should open one window for all selected clients and one for all selected expedientes, and none when nothing applies.

Right now, inside the block that goes over the selection (probably one pass per selected row), I add the row's expediente to lstPenexp or its icodcli to lstCodcli. Then, still inside that block, I build a form and call Show. A row without "iyear" gets CrearFrmEditarActuacionCliente with the whole lstCodcli so far, and any other row gets CrearFrmEditarActuacionExpediente with the whole lstPenexp so far. So N rows give N windows, the later ones repeating earlier entries. A row that has neither key still opens a client form, possibly with an empty list.

I'll take form creation out of the block and do it once the lists are complete. The client form opens only if lstCodcli has entries, and the expediente form only if lstPenexp does. A mixed selection then gives exactly two windows, and a selection that adds nothing opens none. The factory arguments stay as they are, and the separate local variable is no longer needed. A test should check that selecting several clients opens one form with all of them, several expedientes one form, a mix one of each, and that rows with no usable key open nothing.